The menu handlers that show a dialog box (the new save file notice, the Classic Mode lock message, and the exit confirmation) store it in a variable called `nooo`. That name says nothing about what the variable holds, and it reads like a joke left in the code. The handlers should use a plain, descriptive name so the code is easier to read and maintain. What players see must not change.

In each of these handlers a `DialogBox` is built with a message and then shown through `createAsOk("")` or `createAsYesNo("EXITGAME", "")`, and every time the local variable is named `nooo`. Each variable is used only once, right after it is built, so its name has no effect on behaviour. It only makes the code look careless and harder to scan. I'll rename it to `dialog` in the Back-button save file branch, in the Classic Mode check when `bestTimeDisplay` is empty, and in `clickBtnExit`.

I could drop the local and chain the call onto the constructor, but keeping a named variable leaves the current shape intact and keeps the edit minimal. The message strings and the "EXITGAME" argument stay exactly as they are, so the dialogs behave the same. Other files probably use the same `nooo` pattern and are worth a look so the naming matches across the project. No test is really needed beyond checking that the build still passes and the three dialogs still appear with the same text.